The wait form that runs on its own background thread misbehaves when it is driven quickly. If the embedded WebView2 core is not initialised yet when the form loads, setting up the page fails. A second RunApp call made while the form is still starting changes the label from the caller's thread instead of the form's thread. A Stop that arrives before the form has finished loading can find no form to close. Stop also leaves a stale form reference behind. Starting, updating and stopping the wait form should work reliably, whatever the timing.

Today the load routine sets `_wbWebView2.CoreWebView2.IsMuted` and calls `CoreWebView2.Navigate` directly. `CoreWebView2` is probably null until the control has finished its asynchronous initialisation, and that is unlikely to have happened this early, so the call can throw. Setting `_wbWebView2.Source` instead lets the control navigate once it is ready. Muting only applies when the core already exists. When it does not, the page may briefly play audio before `Shown_Form` turns it back on. I accept that rather than blocking on initialisation.

The threading problems have one root cause. `RunApp` starts the STA thread running `CreaForm` and returns immediately, but `_ThisForm` is only set near the end of loading, after `this.Show()`. In the meantime a second `RunApp` goes into the else branch and touches `_staticMessage` and `_messages` from the caller's thread. A `Stop` sees `_ThisForm` null and does nothing, so the form never closes. I add a `ManualResetEvent`, `_formReady`. `RunApp` resets it before it starts the thread, and it is set right after `_ThisForm` is assigned. The message-update branch now waits on it, with a 3000 ms cap, and marshals the label change through `_ThisForm.Invoke`. `Stop` waits the same way, but only when `_lthread` is non-null, so a `Stop` with nothing running does not stall. I prefer an event with a timeout to polling `_ThisForm` or joining the thread, because the form thread never ends while the form is up. The cap matches the existing 3000 ms Join. If the wait times out, the update is dropped, and `Stop` falls through to its existing `IsHandleCreated` check.

`Stop` also has to clear `_ThisForm` along with `_lthread`, on both the normal path and the exception path. Otherwise a later `Stop` could invoke on a disposed form from an earlier run. Inside the invoked delegate the message is read through `Message` rather than `_message`. I still need to check that the property returns the same value, since the delegate runs after the caller's thread has moved on. The event is never reset once the form closes, but every new start resets it first.

Tests should cover these cases. A form created while the WebView2 core is null must not throw. `RunApp` called twice in quick succession must update the label on the form's thread and push the old text onto `_messages`. `Stop` called immediately after the first `RunApp` must still close the form. `Stop` with no form running must return without waiting. A start–stop–start–stop sequence must close the second form, not act on the first one.